In BattleOverWinMediator, the start and share click handlers are harder to read than they need to be. onStartClick holds the main window path in a throwaway local. onShareClick uses vague names like text and text2, and it seeds the result with an empty string that is never used. Clean these handlers up so their intent is clear at a glance, and keep behaviour exactly as it is.

onStartClick stores "UI/Main/MainUIWin" in a local called window, uses it once and passes it to Common.ui.SwitchWin with null, true, false. Passing the literal straight in reads just as well. onShareClick starts text at string.Empty, but both branches of the lastRoomType == ERoomType.tz check always assign it, so that initial value is dead. If I declare the variable without an initializer, the compiler's definite-assignment check confirms that every path sets it. I'll rename it to shareText, and rename text2 to weightText, since it holds the MyTools.WeightFormat result of the score cast to int.

This is a naming and clarity pass only. The format keys stay the same: index 3 for tz with the rank, index 2 otherwise with the weight and rank. The ShareAPI call keeps string.Empty as its second argument, and the SwitchWin arguments don't change. A test, if one is written, should check two things. For a tz room, the share text is entry 3 formatted with the rank. For any other room, it is entry 2 formatted with the weight text and rank. The start click should still switch to the main UI window.